When several views scroll in sync, scrolling one of them can pull it back. A shorter file's view clamps its line, and that line gets reported back to the view the user moved. Each view should announce a first-line change only once, so the user's scroll stays where they left it.

When a snapshot gives an exact first line, the view copies it into _approxFirstVisibleLine. It raises FirstVisibleLineChanged only when the value differs from _firstVisibleLine. But UpdateScrollBars also tells listeners about the first line, probably from the approximate counter, so the two notification paths can disagree. Comparing against _firstVisibleLine doesn't tell me whether listeners already heard this value, or heard a different one. In a synced setup, an extra or mismatched notification from the clamped shorter view probably travels back to the view the user scrolled.

I'll track the last line actually sent to listeners in _lastFiredFirstVisibleLine. I'll always store the exact value in _firstVisibleLine, and fire only when the new value differs from what was last fired. UpdateScrollBars still needs a look: it has to update the same field whenever it fires, or the two paths will drift apart again. The test should scroll one view to line 199 and check that the shorter view lands on 49. Then, after a pause, it should confirm the first view is still at 199.